This job class needs some tidying. The private method getMachineStastics has a misspelled name. The config string is wrapped in a string.Format call that has no placeholders. The previous fire time is copied into a throwaway local before it is logged. The goal is clearer, correctly named code with no change in behaviour.

Right now the config string "5|100|||" is passed through string.Format with no arguments and no format items, so the call does nothing except imply formatting that never happens. I can pass the literal straight to AmpReader.EncodeTo64. The result is the same as long as the literal holds no braces, and it holds none. In the PreviousFireTimeUtc branch, a DateTimeOffset local is declared, assigned on a separate line, and used once. I can log context.PreviousFireTimeUtc.Value.ToString("r") directly. The null check stays where it is, so .Value is still only read when a value exists.

Renaming getMachineStastics to getMachineStatistics is the only change that could break something. The method is private, so any callers sit in this class, and every call site needs the new name or the build fails. I still need to check for any reflection or string-based lookup by name. A test only needs to confirm that the encoded config passed to Initialize and the logged previous-fire-time text are unchanged.